The nearest-neighbour field calculator used by the newer inpainting path is hard to follow. Its members have unclear names, and one overloaded name covers three unrelated steps: seeding the field from a coarser level, improving the field, and voting pixels. I want these steps to read as what they are, in line with the naming of the other content-aware fill path, so the pyramid loop can be understood and maintained.

Today the pyramid loop builds a calculator `ab` for each level from the current image, the pyramid entry and the patch size. The first level calls `esh()`, and every later level calls `ig(validation)` to start from the previous field. The refinement routine then reads and writes the working image through `hx`, calls `ig(level)` to improve the field and calls `ig(temp, next, scale)` to rebuild pixels. Only the overload tells seeding, convergence and voting apart, which is the whole readability problem. I'll point the `ab` alias at the optimizer's field class so the construction line stays as it is. The calls become `Calculate()` and `Calculate(validation)`, `Source`, `Converge(level)` and `Vote(temp, next, scale)`. The other fill path is moving to the same vocabulary (`Source`, `CopyWithoutMask`, `HasMask`), so both paths will read the same way.

The behaviour has to hold. Both `Calculate` overloads return the instance, so the conditional assignment to `validation` still works. The coarser-field seed scales positions up by two and clamps them to the target bounds. `Vote` gets `scale` true only on the last pass when `i >= 1`. Its constructor still needs to accept (current, level image, size), and I still need to check that. A test should pin the output on a small masked image with a fixed random seed, plus the clamping at odd-sized edges when upscaling the field.